The registration code is hard to follow because its method names do not describe what they register. The method called for the glider backpacks is named as if it handled generic items, while the method that actually registers the dragon wings is named for gliders. The FX setup also keeps two sound-prefab variables that are never read and calls `.gameObject` on values that are already GameObjects. I want this cleaned up so the names match what each method does and the FX code has no noise. Registration order and in-game behaviour must stay exactly as they are.

Right now `RegisterAll` calls `RegisterItems`, then `RegisterGliders`, then `RegisterFX`. Despite its name, `RegisterItems` creates the glider backpacks: `Glider_Pelt_Ygg`, the dragon backpacks such as `Glider_BackPack_BlackDragon_Ygg`, the reward glider, and `Glider_BackPack_RedDragon_Ygg`. The method called `RegisterGliders` actually builds the wing items; its own comment says that each WingN property after Wing1 loads a "DragonWings_Ygg" prefab with a numeric suffix. So anyone reading `RegisterAll` gets the wrong picture of what is loaded and in what order.

The fix is a rename in two steps. The current `RegisterGliders` becomes `RegisterWings`, and `RegisterItems` then takes the freed name `RegisterGliders`. The calls in `RegisterAll` change to `RegisterGliders`, `RegisterWings`, `RegisterFX`. That keeps the same run order as before: backpack gliders first, wings second, effects last. I am not splitting or merging the methods. The only goal is to make each name describe what its method registers, and reordering could change how items register with ItemManager. Both methods are private, so nothing outside the class can depend on the old names. Still, a project-wide search for `RegisterItems` is cheap, and I want to confirm that nothing like reflection refers to it by name.

In `RegisterFX`, the two sound prefabs are assigned to `sfxLoad` and `sfxLoad2`, which are never read. A comment already explains that these sounds get no shader swap. I can simply call `ItemManager.PrefabManager.RegisterPrefab` and drop the return values. The call still registers the prefab; only the unused locals go. The burst effects `vfxLoad` and `vfxLoad2` are declared as `GameObject`, so `vfxLoad.gameObject` just returns the same object. Passing the variables straight to `PieceManager.MaterialReplacer.RegisterGameObjectForShaderSwap` gives identical behaviour with `ShaderType.UseUnityShader` unchanged.

I also want to tighten one comment above `Glider_BackPack_Dragon_Reward_Ygg`. It currently says the item is not craftable or droppable "through the code shown", and that qualifier means nothing to a reader of the source. Saying plainly that the item is neither crafted nor dropped matches the Infused Gjall note it refers back to. No item names, descriptions, recipes, prefab names or bundle arguments change anywhere. The hard-coded "ibelieveicanfly" bundle string in `RegisterFX` stays as it is, even though the other methods take `bundleName`. Switching it would be a behaviour question, not a cleanup.

There is no new logic to test here, so a check should pin down that the behaviour is the same. After `RegisterAll` runs, every glider backpack, every wing item and all four FX prefabs should still be registered. Both burst effects should still be queued for the shader swap. The build should also compile with no leftover references to the old method name.